Pressing the right-arrow button in the card viewer keeps advancing past the last card. With three cards the position can reach 4. Forward navigation should stop on the last card so that the viewer never points beyond the deck.

Right now btnTargetaDreta_Click increments index whenever it is not equal to oPaquet.Targetes.Count + 1. That lets index step through Count and then Count + 1, two positions past the last valid one. Both the inline comment and the doc comment on the field state this bound. Whatever reads the current card probably indexes Targetes with index, so stepping past Count - 1 likely throws or shows nothing. The bound itself is wrong, and the comments describe the wrong value as if it were intended.

I'll change the guard to increment only while index < Count - 1, and update both comments to say the position stops at the last card. Using "less than" instead of another inequality keeps an empty deck from moving at all: 0 < -1 is false. The backward handler and the display code still need a look to confirm they stay within 0 to Count - 1. A test should confirm that repeated forward clicks on a three-card deck leave index at 2, and that an empty deck stays at 0.